A Fork or WitchHand that touches a shield without lodging in it, for example landing on its top, is never counted as used and no next weapon appears, so play stalls. Every thrown weapon should count once and be followed by a new one.

When a weapon finishes without the monster dying, Weapon_Controller decrements MainGame.numOfWeapon and calls Spaw() only for types other than Fork and WitchHand. It assumes those weapons always hand their bookkeeping to Weapon_Sticky. But Weapon_Sticky clears weaponCtr.isActive on any "defend" contact, before its check that the weapon is below the shield's origin. A sticky weapon that hits from above therefore returns without sticking, yet nobody counts it or spawns for it. A sticky weapon that misses shields entirely is also never counted or followed. The real question is whether Weapon_Sticky took ownership, and isActive can record exactly that.

So I am dropping the type checks and gating both the decrement and the spawn on isActive alone. In Weapon_Sticky I am moving the clear to after the position check, so it happens only when the weapon actually sticks and that script does the counting. Non-sticky weapons probably never have isActive cleared, so they should behave as before, but I still need to confirm nothing else resets it. A test should throw a sticky weapon down onto a shield from above. It should check that the weapon ends up destroyed, that the count drops by exactly one, and that a new ready weapon exists.